Several machine-panel behaviours are wrong. A hired manager's bonus never applies to its machine type: the check always says no, so cards are never highlighted for it. A card's children punch and report "animation finished" as soon as the card is set up, not when the player taps it. Guide steps always show for machines below level 1, whatever step was asked for. We want manager bonuses to count once that manager is hired. The punch and its callback should run only on a tap. A guide step should use the level of the requested step.

Three helpers here return placeholders. `CheckIsUseMachineApplysMgr` always returns false, with a comment saying the game has no researchers. But the game does have managers, and `MachineController.Inst().GetManager(type)` gives the one for a type. So the check should be true when that manager exists and `IsUnlocked()` holds. It must return false when a type has no manager, because `GetManager` can probably return null. A test should hire a manager (unlocked in the player's manager list), reinit the panel, and see the card's info text take the highlighted colour.

`AddPunchScaleChildEvent` runs the DOScale punch on each child, then calls cb after a 0.2s DOVirtual delay, all straight away. The card therefore tells the machine list AnimFinish without any input. The method's name says it adds an event, so I'll move that body into an `EventTriggerListener.Get(go).onClick` handler and leave the animation itself alone. Assigning onClick replaces any earlier handler instead of stacking, so calling this twice on one object still plays only one punch per tap. A test should step the game, find no one-argument AnimFinish, fire the card's pointer-click handlers, step again, and then find it. The card also has to refresh after its button is pressed: a built machine should switch to the upgrade view, and a costlier next level should show in red without reopening the panel. That refresh belongs in the item class, which needs to keep its manager model for it.

`GetGuideModel` takes a step but drops it. It builds a `TableGuideSubGroup` whose `LessOrEqualThanLevel` defaults to 1. I'll remove that default and set the field from step, so the step chooses which machines the guide shows for. Other callers of `TableGuideSubGroup` that relied on the 1 still need checking. Tests that trigger the first-machine guide should clear its saved PlayerPrefs key afterwards.